Many small methods in the SQL Server data access layer assign their value to a local variable named Result and then return that variable on the next line. This happens in GetIndicatorSize, GetStatus, CanDisconnect, NeedInitFields, CanFetchBack, IsCaseSensitive, GetIRowset, GetICommandText, GetFlagState and others. The pattern adds noise to trivial one-expression members, makes them look more involved than they are, and clutters reviews. Related provider, dialog and formatter classes follow the same pattern. I want these members to return their expression directly, with exactly the same results and side effects as before, so the code reads plainly.

Every member I am touching in this file has the same shape. It computes one expression, stores it in a local Result typed to the return type, and returns that local with nothing in between. NeedInitFields returns FCommand.FIsSProc. GetIndicatorSize returns FieldCount times 4, cast to ushort. CanFetchBack returns ServerCursorUsed(). GetStatus reads an Int32 from RecBuf at DataSize plus FieldNo shifted left by 2 and casts it to uint. CanDisconnect chains base.CanDisconnect() with null checks on FCommand.FIUnknown, FIRowset, FCommand.FIUnknownNext and FCommand.FIMultipleResults. IsCaseSensitive returns false. GetIRowset and GetICommandText return fields. The static GetFlagState tests s.dwFlags against Flag.

The local adds nothing. It is never reassigned, never read twice, and never observed between the assignment and the return. So returning the expression directly is a pure readability cleanup.

I keep every explicit cast exactly where it is. The ushort cast in GetIndicatorSize and the uint cast in GetStatus are what make those expressions match the return type, so they stay. The && chain in CanDisconnect keeps its order. Short-circuiting still means base.CanDisconnect() runs first and the remaining checks run only while the earlier ones hold.

The schema-rowset method needs a closer look because it has statements before the return. It assigns FRestrictions and asserts when FCommand.FConnection is null, then calls GetSchemaRowset. Those earlier statements stay in place, and only the final call becomes a direct return, so the order of effects does not change.

I considered turning these into expression-bodied members. I am holding back on that: it is a bigger stylistic jump than this cleanup needs, and plain return statements keep the existing comments sitting naturally above the code. The comments on GetIndicatorSize and GetStatus describe the status layout, and they stay as they are.

The same pattern appears in other classes: the IsWide property getter, the MS formatter's quote characters, the UniDac provider and dialog-service factories, and the MySQL connect dialog's enabled flags. I apply the same direct-return form there so the codebase stays consistent. There are probably more instances elsewhere that still need a sweep.

No behavior should change, so existing tests are the main guard. If I add anything, it should pin down a few values. GetIndicatorSize should equal four times the field count. GetStatus should read at DataSize + FieldNo*4, so field 2 is read at DataSize + 8. CanDisconnect should be false whenever any of those interfaces is still held, and IsCaseSensitive should return false.